Opening an attachment for viewing breaks when its stored file name has more than one dot or none at all. "a.b.jpg" loses part of its name and gets the wrong extension, and a name with no dot crashes. Such names should open with the correct name and extension.

Right now the fragment takes attachment.EquipmentName and calls Split('.'), then assigns splitName[0] to attach.Name and splitName[1] to attach.Ext. For "photo.jpg" this works. For "a.b.jpg" the name becomes "a" and the extension "b", and the rest is dropped. A name with no dot throws an index exception on splitName[1]. The fix is to split at the last dot. Everything before the last dot becomes Name and everything after it becomes Ext. With no dot, the whole string is kept as Name and Ext is empty. I use LastIndexOf with Substring rather than patching the array indexing, because a Split approach would need the middle parts joined back together anyway.

The equipment attachment fragment does the same parsing of imgName into model.Name and model.Ext, so it gets the same change. There I also set EqinvLocalId from EQImageLocalId. A name ending in a dot gives an empty Ext, which seems acceptable. A test should open multi-dot and dotless names and check the parsed parts. The UI test is extended to open an image item and save it.